In the movement history, code changes (the origin ticker's outflow) and options expiring worthless ("virou pó") show the wrong position after the event. The quantity and average price after the event should be zero for the position that was closed, but they show the old values. The history has to match the actual state of each position.

In the event-transfer case and in the worthless-expiry path, `Mov` is called while the origin position `p` still holds its quantity and cost. The zeroing of `p.Quantity` and `p.Custo` only happens afterwards. `Mov` probably takes its after-event fields (`QtdApos`, `PrecoMedioApos`) from the live position, so those rows record the pre-event snapshot instead of zero. The destination side of a transfer is already right, because `dpos` is updated before its `Mov` call.

The fix is to read `p.Quantity` into a local first, zero the position, and then call `Mov` with the negated local as the movement quantity. Moving the zeroing alone would break the sign and amount of the movement itself, because the quantity would already be 0. For the transfer, I keep the order of the origin and destination `Mov` calls and move both after the reset. Tests should pin the expiry row (-1000, 0, 0) and the ITSA4→ITSB4 code change outflow (-220, 0, 0). The code change test should also check that the resulting position is ITSB4 with 220 units.